The results endpoint that assigns start order ranks running events by the athletes' best times, but race-walking events, such as the 3000 m walk, should be ranked the same way and that behaviour is not covered. Walkers' seed times, in minutes:seconds form, need to produce an ascending start order just as sprint times do. Disciplines that already have official results should still be skipped and reported back as omitted.

Today the assign-order endpoint is exercised only with a 100 m run and an hour-11 copy of it that has official results. The test checks that the run is ranked by bestResult, faster first (10.7 gets order 1 and 10.9 gets order 2), that a row with resultType 1 gets no order, and that the official discipline comes back as the only omitted id. Race walking is time-based in the same way as running, so its entries should also be ordered by ascending time. I need to confirm that the ranking logic treats walk disciplines as timed events and parses times in "mm:ss.ff" form, and not just plain seconds. That check probably belongs in code outside this test.

I'll extend the existing test rather than write a separate one. Putting walkers, runners and an official discipline into a single request also checks that several disciplines are handled together, and that the omitted list still holds only the official id. The test helper needs a constant for the walk discipline id. The test should register two walkers with 14:00.00 and 13:00.00 and assert that the faster walker gets order 1 and the slower gets order 2. Both times are over a minute, so a parser that handles only seconds would fail here.